The internal factory on ModbusResponse that builds a response object from a received frame is spelled GetInsance, with a letter missing. Every place in the sender code that turns a reply into a response calls it under that misspelled name. This makes the code harder to search and read, and it invites the same typo to spread into new code. The factory should be spelled GetInstance, and every caller should use the corrected name. Behaviour must not change: each response must be built from the same bytes as now, and each request must still end in the same state.

Today the sender builds a ModbusResponse through ModbusResponse.GetInsance in every branch that settles a future. In the TCP path, a matching transaction ID strips the first 6 bytes and passes the rest. A mismatch passes the whole received buffer and marks the future FAILED. In the CRC-checked path, both the matching and the non-matching CRC cases build from byteArrReceivedData and differ only in SUCCESSFUL versus FAILED. The next branch works the same way. The USB branch accepts the reply as SUCCESSFULL without any check. The empty-array and null-array branches build from whatever byteArrReceivedData holds and set FAILED. The exception handler calls GetInsance(null) only when the future has no response yet, then sets FAILED.

The problem is only the name. The method is internal static and declared as GetInsance, so every call site has to repeat the typo. No runtime fault comes from it. It just makes the API awkward to discover, and correctly spelled searches miss it.

I'll rename the declaration in ModbusResponse to GetInstance and update every call in this sender method to match. I considered keeping GetInsance as a forwarding alias, but the method is internal. External assemblies probably can't reach it, unless something like InternalsVisibleTo exposes it, and I should confirm that. A plain rename is cleaner than carrying both spellings, and the compiler will point out any call site I miss. The parameter name byteArrResponseFrame and the method body stay as they are.

The edge cases to keep intact are the arguments themselves. The truncated array in the matching-TCP branch must still be byteArrWithoutHeader. The mismatch branch must still pass the full buffer, header included. The null-path and exception-path calls must still pass null or a possibly null array exactly as before. Whatever GetInstance does with null or empty input is unchanged, because only its name differs. The guard in the catch block, which sets a response only when GetModbusResponse() returns null, also stays as it is.

Beyond this file and the declaration, I need to search the whole project, including any test projects, for GetInsance. Other senders, transports, or helpers probably call it too, and any that remain will fail to build. Comments or trace strings that mention the old name are worth fixing in the same pass, though the trace messages here do not.

A test should pin down that behaviour is unchanged. Given a TCP reply with a matching transaction ID, the future should hold a response built from the bytes after the 6-byte header and be in SUCCESSFUL. With a mismatched ID, the response should be built from the full frame and the state should be FAILED. A CRC mismatch should leave FAILED with a response set. A null reply should leave FAILED with a response from GetInstance(null). Any existing tests that reference the old name must be updated so the suite compiles.